Slash colours from the slash colour file only seem to reach the hero when the hero already exists at the moment the file is read. If the file is loaded at the title screen and the hero appears later, say on entering a room, the fire nail imbuement keeps the game's own tint. The configured fire colour should reach a hero that shows up after the file was read, so the file does not have to be touched again.

The test I am adding pins down what I expect SlashColourHandler to do. Reload can run while no HeroController.instance exists, which is the normal case at the title screen. Later the hero spawns, and its HeroNailImbuement has nailConfigs whose second entry is the fire config. The handler probably applies colours only inside Reload, so a hero that arrives afterwards never gets them. I'd rather have the colours applied again on a scene change, once a hero is present, than make Reload wait or poll for a hero, because the room load is when the hero's imbuement configs can be reached. The null entries on either side of fire in nailConfigs need to be tolerated. The other slots are null in this setup, so the test says nothing about them.

The test writes "fire: #00FF00", calls Reload with no hero, builds the hero with DontDestroyOnLoad, loads Tut_01, ticks once and expects NailTintColor to be Color.green. Cleanup deletes the file, reloads, clears the instance, destroys the hero and returns to Menu_Title so the other tests start clean.